In Cocon, the two shake accumulators are called t and t2, so it is hard to tell which one drives the rotation wobble and which drives the positional shake. Give them clear names, keep the behaviour exactly as it is, and match the same shake code in RollingMineSpawner.

In Shake, t grows each frame by Time.deltaTime times rotateSpeed and feeds the PingPong for offsetRot. t2 grows by Time.deltaTime times shakeSpeed and feeds the PingPong for offsetShake. Each result is then centred on zero and scaled by a factor that rises as the timer runs out. Nothing is broken. The names just hide which phase belongs to which effect, and with two of them it would be easy to swap them.

I'll rename them rotateTime and shakeTime, so each is named after the speed that advances it. This is a pure rename, not a restructure, because the logic is fine. RollingMineSpawner has the same pattern with t and t2, and I'm renaming those too so the two classes read alike. The fields are private and unserialized, so probably no scene data depends on them, though I should still check for other uses in the class. No new test is needed beyond confirming that the wobble looks the same in play.